The FT8 and FT4 timing in the waterfall/monitor is swapped. An FT8 monitor gets FT4's 0.048 s symbols and 7.5 s slot, and an FT4 monitor gets FT8's 0.16 s symbols and 15 s slot. Block size, FFT size and bin range are wrong for both, so neither mode lines up with real signals. Each protocol should use its own symbol period and slot length.

Right now the constructor of FtxMonitor picks maxSeconds and SymbolPeriod with a ternary on protocol == FtxProtocol.Ft8. The two arms are reversed: FT8 gets 7.5 s and 0.048 s, and FT4 gets 15 s and 0.16 s. Everything after that follows from SymbolPeriod. BlockSize is sampleRate × SymbolPeriod, SubblockSize is BlockSize / timeOsr, and Nfft is BlockSize × freqOsr. So the inversion spreads into the time grid, the frequency resolution and the number of blocks kept. The doc comment describes the broken FT8 geometry, with BlockSize 576 and MaxBlocks 156, as if it were correct.

The fix is to swap the arms, 15 s and 0.16 s for FT8 and 7.5 s and 0.048 s for FT4, and to rewrite the doc comment. With the defaults, FT8 should give BlockSize 1920, SubblockSize 960, Nfft 3840, MaxBlocks 93 and bins 32..480 (449 bins). FT4 should give BlockSize 576 and MaxBlocks 156. A test should pin those values for both protocols at 12000 Hz with the default fMin/fMax and oversampling. Callers that size buffers or tune thresholds around the old numbers probably need a look.